Deleting a hero has no test covering whether it really disappears. If the hero's file stays on disk, the hero keeps showing up in the list of saved heroes. We want a regression test that proves a deleted hero is no longer listed after deletion.

The test class already round-trips a hero through save and load, checking ammunition, resources and tools. Nothing checks the other end of a hero's life. The hero list is probably built from the "*.player" files in Player.Dir, so a hero counts as listed exactly when its file is there. If DeleteFile left the file behind, or deleted it from a different directory, the hero would still appear and no test would notice.

I'll add a test that creates "Bob" as a Warrior through the existing NewHero helper. It first asserts that Bob.player is among the files Directory.GetFiles returns for Player.Dir. It then calls DeleteFile and asserts the file is gone. The first assertion matters because without it the test would also pass if saving had never happened. I match on the file name through Path.GetFileName, so the test does not depend on whether the returned paths are absolute. The file needs a using for System.IO.